The import window converts each sheet of the uploaded Excel workbook into the import objects for plans, groups, ideas, PC and mobile extra ideas, and account settings. It does this through a general UI helper class, not through the business classes that then consume those objects. That leaves the conversion rules tied to the Windows project, where other callers of the import logic cannot reuse them. Each business class should own the conversion for its own imported entity, so the same workbook gives the same results wherever it is imported. What the import does for users must stay exactly the same.

The import routine runs in phases: plans, groups, ideas, PC extra ideas, mobile extra ideas, then account settings. In each phase it picks a sheet from `ds.Tables` by a name from `AppLanguage`, chooses the add or modify method on the matching business class depending on whether `_opType` is "添加", and passes in an object list built by a static method on `Melrorix.Windows.MyClass.Common`. So the business call and the sheet-to-object conversion live in two different layers, and the conversion belongs to the UI project.

The fix is to let each business class (`BPlan`, `BGroup`, `BIdea`, `BExtraidea`, `BAccount`) turn its own sheet into import objects. The import window then calls the conversion on the class whose import method it is about to call. I keep the method names the same as today's `Common` helpers, so each call site only changes its receiver. Another choice would be to keep the helpers in `Common` and only reference them from the business layer, but that points the dependency the wrong way: a business class should not reach into a Windows helper.

I'm moving the add and modify conversions for plans and groups, since both use the same object shape. For ideas and extra ideas I'm moving only the add conversions: `GetIdeaImportDTO`, `GetPCExtraideaImportDTO` and `GetMobileExtraideaImportDTO`. The modify paths for those use separate update converters (`GetIdeaImportUpdateDTO`, `GetPCExtraideaImportUpdateDTO`, `GetMobileExtraideaImportUpdateDTO`). They stay on `Common` for now, so those three modify call sites don't change. Account settings exist only in the add template, so only the add conversion moves, and the modify branch still gives null for `accountImport`.

Some things must not change in behaviour. Add and modify read different sheet names, for example `MyImportFrame_Table_AddWorkbook` versus `MyImportFrame_Table_UpdateFrame` for plans, and every call must keep its own sheet name. The `ref result` threading and the `liResult` bookkeeping stay as they are: the plan phase appends `result.OpResult` directly, and the later phases append only when the value is not already there. For a modify run, the account step leaves `result.OpResult` at the previous phase's value, so `liResult` is unchanged. The moved converters have to carry over column mapping, empty-sheet handling and any null-table handling exactly. If a table is missing, the new method should do whatever the old one did, not throw something new.

Other files need to follow. The business classes get the converters, and the models they build must be reachable from the business assembly. Part of that work is that the business layer now takes `DataDownLoadType` from `RENNOTIA.API.Melrorix` rather than `RENNOTIA.Model`, as the `BeginDownLoadFile` signature reflects. Every caller of `BeginDownLoadFile`, and every other use of the moved converters or the old enum location, still needs a look so nothing keeps pointing at the old homes. The old `Common` methods for the moved conversions can probably be removed once nothing calls them, but I'll confirm that with a search.

Tests should feed each moved converter a sample table for both the add and the modify template. They should check that its output matches what the old `Common` helper produced for the same input, including rows with blank or malformed cells. One full import run in each mode should then confirm that the same business methods get called with equal inputs. It should also confirm that `liResult` ends up with the same entries, and that `accountImport` is null for a modify run.